In the hosted match, the AI does not defend the lane it is being pushed in: the player's units can walk the left lane to the AI's tower and the AI, when it comes back, does not answer there with its defence card. A replay does not end the way its match did: a kill the recording holds does not take effect, so the replayed match is not won. The player's played and won match counts also do not survive across sessions in the backend. All three should match real play, and the match tests should check each of them.

Today the match tests cover less than the game should do. The replay test drops one card, wins through the debug panel after a short wait, and in the replay it checks that the dropped unit appears and that the cards played match the recording. It never waits for that unit's death or for the end of the replay. The mission-win test checks the profile after one session and never looks at the service's collected player data. No test sets up a lane push and watches the AI respond to it.

Each gap hides a probable fault. The host scene builds the MapAreaHandler with no areas under it, so nothing can tell which lane a unit is standing in, and the AI probably cannot decide where to defend. I will lay out the areas the way the editor does. Each lane gets a trigger box running the length of the field, 8 by 32, centred at x -6 and x 6, with a MapAreaElement and a Triggerable2DColliderRelay, all parented under the handler. I prefer this to special-casing the AI's lane lookup for the host, because it tests the same path the real scenes use. In replays, MatchReplayPlayer reproduces a recorded kill with SetHealth(0f, 0f). That call probably gets refused or undone by the model unless it is flagged as coming from the replay, so I will pass replayControlled: true and keep the single "health to zero" route for kills. Whether every other SetHealth caller still behaves correctly with the flag left at its default needs a look. PlayerDataCollectorHandler only pushes its collection when UpdateBackendWithCollectedData is called, so a count changed late in a session can probably be lost. Overriding SetValueForElement and IncrementValueOfEntry to push after each change costs more calls, but no exit path can skip the write.

For the lane test, the debug panel pauses the AI with DebugGUI.OnToggleAI and gives unlimited energy. Three cards are dropped at -6 -5, followed by 600 frames and a field dump, and then the AI is switched back on and the field is sampled ten times, every ten frames. Before the toggle, the AI's left tower, ud_0_02 Player2 at (-6.0, 10.0), should be Attacking, which proves the push arrived. After the toggle there must be ud_1_05 Player2 lines, which is the sniper, and every one of them must be at x -6.0. An empty list must fail, so I assert NotEmpty before Assert.All.

For the replay, the match now waits 200 frames and dumps the field before winning. I assert that the dropped unit, matched on its id, owner and drop position, is gone by then, so the recording holds a kill. In the replay I dump the field after 70 frames at speed 4, while the unit still stands, and again 60 frames later. After "Won? True", the end field must hold no unit of that card for Player1 and no ud_0_01 Player2, the enemy headquarters. Matching only up to '(' there is deliberate, because the unit may have moved. The existing check that "MatchReplayPlayer" never shows up in the log stays.

For the counts, I run a second session on the same device: join, lose through DebugGUI.OnLoseGame, and return to the menu. Then I read playerDataCollection from GameSparksStandIn.json and expect numMultiplayerMatchesPlayed and numMultiplayerMatchesWon to be (2, 1), which covers both sessions.

The multiplayer tests also read the stored replay, to check that its challenge fields (ch_1, 0 wins, 3 losses) are recorded. Timing is the fragile part: the frame counts must leave room for the kill and the headquarters' fall at speed 4.